Several Blazor component files import namespaces they never use, such as the Machining, Motion, Pattern and Pattern.DataSets data-model namespaces. These unused usings clutter the headers and cause IDE warnings. Each file should import only what it actually uses, with behaviour left exactly as it is.

This file pulls in Eldatix.Mitedor.Common.DataModel.Machining, DataModel.Motion, DataModel.Pattern and DataModel.Pattern.DataSets. As far as I can tell, nothing in it references types from those namespaces anymore. It still needs Microsoft.AspNetCore.Components, Microsoft.JSInterop, Common.Processing and the ClientBackend namespaces, so those stay. The same leftover pattern shows up in other components, for example Measurement and TouchWorkpiece, which have stale Common.Values, Common.Linq and Common.Exceptions imports. I'm cleaning those up in the same pass instead of suppressing the warning.

Before dropping each namespace, I still need to check that nothing depends on it. That includes extension methods, which could be the only reason Common.Linq is imported, and types referenced only from a partial class or the matching .razor markup, which might not resolve through _Imports.razor. Attribute types and nameof usages are easy to miss too. There is no runtime behaviour to test. The real check is that the whole solution builds cleanly with no new errors or ambiguous-reference warnings, and that the existing component tests still pass unchanged.